On the NMI path, the service answers most till commands with "1000" whether or not the terminal SDK actually accepted them. This covers CloseTerm, StartNewTrans, SetAmount, the SendAuth* calls, the entry-mode and PIN-bypass toggles, CancelTransactionBeforeAuth and RequestSignature. When the SDK throws, the exception only goes to the log. The till then carries on as if the command succeeded, for example after gateway EMV tags the SDK cannot read. The till should be told when a command failed, with a distinct failure result, so it can react instead of waiting on a terminal that never got the command.

Today every NMI wrapper in this class, such as NMICloseTerm, NMIStartNewTrans, NMISetAmount, NMISendAuthApproved and the Turn*EntryMode* and PinBypass ones, is void. Each one calls the matching base SDK method inside a try, and on an exception writes "… get exception: " plus the message to WinLog and returns normally. The mapping code in the command switch calls the wrapper and then always sends ServiceResponse.SendResult with "1000" and an "… executed!" message. The comments already admit this: "1000 does not mean the terminal accepted the command." CloseTerm appears in two switches, and both reply the same way.

The cause is that the wrappers swallow the failure and give the caller nothing to branch on. A concrete case is SendAuthApproved with a malformed emvTagsFromGateway like "8A3030;". The SDK rejects it, the log gets an entry, the till gets 1000, and then it waits for an UpdateTransactionRequested event that never arrives.

I could rethrow from the wrappers and let an outer handler produce an error, but I don't know what that handler replies for each command, and the wrappers are public, so other callers may depend on them not throwing. I could also move the try/catch into each switch case, but that duplicates the logging. The smallest honest fix is to keep the wrappers' log-and-catch behaviour and make each one return bool: true once the SDK call returns, false from the catch. Each switch case then picks between "1000"/"… executed!" and "-0001"/"… failed!". I'm choosing "-0001" as the generic failure code. Before I settle on it, I still need to check that no other command already uses that code for something else that the till relies on.

There are edge cases. true only means the SDK took the call without throwing. It says nothing about what the terminal later does, and the comments should say that rather than overclaim. NMISendAuthApproved normalises a "null" string of any case to a real null before the try, and that stays outside the bool logic. NMISendAuthDeclined and NMISendAuthErrored keep their default parameters. The mapping code passes null for missing keys, so the defaults don't matter there. NMITurnNfcEntryModeOff logs "TurnNfcEntryModeOn get exception", which is misleading, but I'll leave that text alone here. The DeviceConfiguredToCaptureElectronicSignature case and anything after it isn't one of these wrappers, so I'm not touching it.

Besides the wrappers and both CloseTerm cases, every direct caller of these public methods needs a look. A void-to-bool change compiles fine for callers that ignore the result, but anything overriding or reflecting on them would break. I'll also update the method comments and the block comment above StartNewTrans to describe the new contract.

The test should go through the till client. Send SendAuthApproved with emvTagsFromGateway "8A3030;" and assert the Result is "-0001", which shows nothing reached the terminal. Then send the well-formed "8A:3030;" and assert "1000", followed by the UpdateTransactionRequested event. The ordering matters: it shows that a failed command leaves the session usable for the next one.